When a training goal plan has several objectives, such as a corner minimum-speed objective and a sector-time objective, the overlay should show the result of the objective that was just evaluated after a flying lap finishes. Right now, once the lap completes, the focus jumps back to the first objective. The driver then sees a status and value that belong to a different objective from the one that produced the result. The Hit, Miss or provisional result should stay on its own objective, with its scope label and live value, until the next lap starts.

In `TrainingGoalRuntime`, the end-of-lap handling resets the live lap and then always calls `EnsureFocusAt(0)`. That means the overlay moves back to the first objective straight after the lap resolves. With one objective this does no harm. With two, the status computed for the last objective (S2 sector time) is shown next to the first objective's scope and formatting (T7, km/h). The mismatch comes from resetting the focus unconditionally.

My plan is to skip the reset when `_status` is one of the shown-result states: Hit, Miss or ProvisionallyAchieved. A comment will say that the next lap's first tick moves the focus on. I'm choosing not to change the evaluation order or add a separate "display objective" field, because keeping the focus where it is reuses what `BuildState` already reports. I still need to confirm that the first live tick of the next lap actually advances the focus as I expect. InvalidLap and other states keep resetting to index 0 as they do now.

For the test, I'll extend the existing case in `TrainingGoalRuntimeTests`. I'll build a plan with two frozen objectives: v_min_kph on T7 (1000–1200, target 130, km/h) and sector_time_s on S2 (lte target 40, tolerance 0.2, s). I'll complete a lap with sector2 at 40.1 and a single sample at 131. The test should then check that `BuildState` reports Hit with scope label "S2" and that `FormatLive()` returns "40.1 s". This shows the overlay stays on the last-resolved objective rather than snapping back to T7.